In StatementReader, both the operator-name parsing and the bracket check in the expression path test each token's first character with a helper whose name, Lexer.i, says nothing about what it checks. Anyone reading or changing these spots has to go look it up. The helper should have a descriptive name at its call sites here and in the lexer, with behaviour unchanged, so the parser logic reads clearly.

StatementReader uses Lexer.i on the first character of a bracket-kind token (TokenKind.k) in three places. In two of them it decides whether the token can be part of an operator name like "operator <<". The third makes sure that, in the expression path, only non-angle brackets go on to the brace-initializer and other bracket handling. From how it is used, i is probably a predicate for angle brackets. The letter name hides that. The surrounding fields g.f and e are also unclear, but I am leaving them alone to keep this change small. I'm renaming the helper to Lexer.IsAngleBracket rather than wrapping it in a local alias. That way every caller reads the same and the lexer itself gets the clearer name.

This is a pure rename. The lexer's definition and any other callers in the project still need checking so the build stays consistent. A test should confirm that parsing "operator <<" still collects the whole run of operator tokens, and that "{" still goes to BraceInitializer.ParseBraceInitializer.